The symbol classes in SymbolLib still switch on the old message names (Msgs.*, VSynth.Msgs.*, ToolbarButton.msgLeftClickUp). The message dispatch they rely on now goes through the SMsg and SMsgVSynth constant sets, with their own names for close, remove, property-bag, property query/set, script class, active-module list and button-click messages. This monitor-style symbol needs to respond to the same messages under the current names. Otherwise it stops reacting to clicks, property edits, script queries and teardown, or no longer builds alongside the other symbols.

Right now this symbol's Msg override dispatches on Msgs.Pick and Msgs.Document_New to close MonitorForm. It uses Msgs.Start to install the callback, VSynth.Msgs.Script for the script class, and Msgs.CheckActiveGroup to run CheckActive on an SMsgTypeList<StructInOutSymbol>. Msgs.Do combined with ToolbarButton.msgLeftClickUp opens the form. SetupDynamicProperty, QueryProperty and SetProperty handle the property grid. The sibling symbols are moving to SMsg and SMsgVSynth, so this one has to follow, or it falls out of step with how messages are sent.

I am mapping each case by meaning, not by name. Pick and Document_New become SMsg.USER_CLOSE and SMsg.REMOVE_SYMBOL, so the form is torn down both when the user closes and when the symbol is removed. Start becomes SMsgVSynth.SOUNDGENERATOR_CREATED, because the callback should hook in once the sound generator exists. Script becomes MODULE_GET_SCRIPTCLASS and CheckActiveGroup becomes MODULES_GET_ACTIVE_LIST. Do and msgLeftClickUp become SMsg.MSG_SYMBOL with SMsg.BUTTON, which matches the velocity symbol. The three property cases become GET_PROPERTYBAG, GET_PROPERTY and SET_PROPERTY. I keep the case bodies and the param casts as they are, because the payload types are unchanged.

The risk is a case that silently never fires because a constant is mapped to the wrong message. The form would then leak on close, or the click would do nothing. A test should send USER_CLOSE and REMOVE_SYMBOL and check that MonitorForm is cleared. It should also check that a MSG_SYMBOL carrying BUTTON opens the form, and that the property get/set round-trips through base.Msg. Other symbols using the old names probably still need the same pass.